In ShowNotPurchasedAlert, the result of the confirm dialog is held in a variable named result1. The numbered name suggests leftover or copy-pasted code and hides what the value is. I want it renamed to something descriptive so the method reads clearly. Behaviour must not change.

Right now ShowNotPurchasedAlert awaits DialogService.ShowConfirmDialog with the free-version limit title, message and a ConfirmConfig whose PositiveText and NegativeText are set. It stores the outcome in result1. It then calls ShowViewModel<BillingViewModel>() only when SelectedAction equals DialogActions.Positive. The "1" suffix hints at a sibling result2 that doesn't exist, so the name is misleading rather than wrong. I'll call it response, since it is the user's answer to the dialog.

This is a purely local rename. The variable is declared and used inside this one method, so there are two occurrences and no other references in the project to update. The Persian strings, the ConfirmConfig values and the Positive check stay exactly as they are. There is no behavioural edge case to cover, and a test would only need to confirm that a positive selection still opens BillingViewModel and a negative one does not.